The bulk operations use a helper index column named DRALAVEL_Index (DRALAVEL_INDEX on Oracle). That name turns up in generated SQL and in the Oracle global temporary table QUARORIX_SEQUENCE_INDEX_V1, which users can see. It doesn't match the library's other internal names, such as the "_zzzinserted" column suffix. The helper column should be named ZZZ_Index, or ZZZ_INDEX on Oracle, everywhere it appears: column mappings, SQL templates, the code that reads results back, and the temporary table definition. Inserted values must still map back to the right source rows.

In this file the helper column is defined as a ColumnMappingState in three places. The Oracle branch uses upper-case DRALAVEL_INDEX, a quoted DbTypeName, NUMBER(38) and a provider-dependent DbType. The SQL Server branch uses DRALAVEL_Index with a bracketed DbTypeName and "[INT] NOT NULL". The default mapping uses DRALAVEL_Index with type "int". The SQL templates and the readers that copy generated values back all use this name as a literal, so it has to change everywhere together. ApplyInsertedValues on both the command handler and the Oracle synchronizer reads row["…Index"], and the synchronizer's row pairing uses the same literal. If any one of these places keeps the old name, the lookup fails at runtime with a missing column.

I'm renaming in place and keeping the existing casing convention: ZZZ_INDEX on Oracle and ZZZ_Index elsewhere. Oracle folds unquoted identifiers to upper case, and the upper-case quoted DbTypeName has to match the unquoted ZZZ_INDEX in the temporary table definition exactly. I could pull the name into a shared constant, but the templates are filled by plain string Replace and spell the name inline. Swapping the literal keeps the change mechanical. Everything else in each mapping stays as it is: type definitions, DbType values, Alias only on Oracle.

One edge case: the Oracle temp table is created only when the count query finds none. A database that already has QUARORIX_SEQUENCE_INDEX_V1 with the old column will keep it, so that path probably still needs a look. A test should run bulk insert and merge on SQL Server and Oracle with output enabled, check that generated identities land on the correct source rows, and check that the emitted SQL contains only the new column name.